A test writes a stub "de.bmp" into the add-on's resource folder and deletes it in its cleanup. On an installation that already ships that flag bitmap, running the test overwrites the real file and then removes it. Running the test must leave a shipped flag file untouched.

Right now the test builds the path to "de.bmp" from AddonData.GetAddonResourceFolder(). It then writes a two-byte stub (0x42, 0x4D) to that path without checking anything. The finally block deletes the path every time. That folder holds the installation's real flag bitmaps, one per country code. So wherever a genuine de.bmp exists, the test replaces it with a truncated stub while it runs and then deletes it. The installation ends up missing its German flag.

I want to record whether the file exists before the test does anything. The stub is written only when the file is absent, and the delete in finally runs only in that same case. A shipped file then stays byte-for-byte intact, and a file the test creates itself is still cleaned up. I considered redirecting the resource folder to a temp directory, but that probably means touching the add-on's code. Backing up the file and restoring it is heavier, and a crash mid-test would still leave it corrupted.

One consequence is that when a real de.bmp is present, the assertions run against it and not the stub. That should be fine if the test only checks that a flag file exists. If it checks the contents, that still needs a look. A useful test would start with a pre-existing de.bmp and confirm that its bytes are unchanged after the test runs.